The OCR and PDF extraction code in this form class has a lot of dead weight: variables that are assigned and never read, objects created only to be replaced right away, a PDF's text extracted twice, values turned into strings and parsed back, and catch blocks that name an exception they never use. This clutters the code, triggers compiler warnings about unused variables, and wastes a little work on every file. The cleanup should leave behaviour unchanged: the same results, the same timestamps, the same message boxes on errors.

Right now the class does several pointless things. When the dataset file exists it builds a DataSet named "ocrdataset" and then immediately replaces it with an unnamed one, and a comment explains the replacement. The method that builds the run directory calls Enum.GetNames on ImageExtensions and never uses the result. In the OCR loop, word_list is set to a new List<Word> and then overwritten by ocr.DoOCR on the next line. Both PDFManager overloads call doc.getNumberOfPages() and never read it. They also build a FileInfo, a ".txt" name and a fullPath that go nowhere. The directory-based PDF path calls stripper.getText(doc) a second time into msgtest, which is never used.

The minute-padding block appears in four places. It turns DateTime.Now.Minute into a string and then back into an Int32 with Convert.ToInt32. I want to read the int directly and rename temp and tempMinute to minute and paddedMinute so the intent is obvious. I'm deliberately keeping the if/else shape, and each branch still reads DateTime.Now.Minute again. Collapsing it into a format string like "00", or into one shared helper, would be tidier, but it changes more text than this pass needs. I want each edit to be plainly equivalent to what it replaces. The condition minute >= 0 && minute < 10 stays as written. The output string keeps its two spaces between date and hour.

Several catch blocks copy e.Message into a local variable, in some places with a redundant ToString(), just to pass it to MessageBox.Show. I'll pass e.Message directly. The catch blocks that swallow errors silently, around the outer extension loop, the PDFManager(dir) call and Directory.CreateDirectory, declare e without using it. Switching those to catch (Exception) removes the unused-variable warnings and keeps the swallowing exactly as it is. Whether those errors should really be silent is a separate question, and I'm not touching it here. Other handlers in the PDF paths already use their variable, so they stay as they are.

The remaining edits are small. `string[] files; files = ...` becomes one declaration with an initializer. GetFiles returns Directory.GetFiles directly instead of going through a local initialised to null. Merging `string text = null; text = stripper.getText(doc);` into one line is equivalent.

A few edge cases need care. Removing the second getText call means the stripper only reads the document once. I'm assuming that call had no side effect anything depended on, since msgtest was never used. getNumberOfPages should also be free of side effects, but PDFBox is reached through a bridge here, so a quick run against a real PDF is worth doing. Removing the FileInfo construction also removes the chance that it throws on a malformed path. In the directory loop that happens inside the try anyway. In the single-file overload there is no try, but PDF loading would probably have failed on such a path first. I should check whether anything else in the project referenced the removed locals. They were method-local, so nothing outside can.

For tests, the useful thing to pin down is that output doesn't change. A scan over a folder with an image and a PDF should produce the same FileImageData entries: path, languageForExamination (the language, or "PDF"), extractedData, and the datetime string with a zero-padded minute for minutes 0 through 9. The dataset read should still load an existing file. An unreadable file should still produce the same message box.